In the first-pay gift window, on the day that shows the player's own character, the title shown above the model disappears as soon as the character clone finishes loading. The title should stay visible alongside the cloned character, with leftovers from earlier days still cleared.

For this day the view calls ShowTitle first and then starts DisplayCreater.CloneMe. The clone's finish callback calls DestroyModel, DestroyEffect and DestroyDisply. Going by the comment I'm writing, the title effect is held in the model slot, so DestroyModel in that callback wipes out the title that was just created. The fix is to drop DestroyModel from the finish callback and keep DestroyEffect and DestroyDisply. Stale effects and displays from earlier days are still cleared, and the title survives.

The load callback higher up, which names the loaded object "effect" when the view is open, currently calls DestroyAll. I'm replacing that with explicit DestroyModel, DestroyEffect and DestroyDisply calls. DestroyAll probably tears down more than those three, perhaps the clone held in meDisplay, so I still need to check what it covers. A test should switch to the clone day and confirm the title effect still exists after the clone finishes. It should also switch between days and confirm that no stale effect or display is left behind.